The between-rounds scoreboard takes every player's name from the lobby list of real players. When AI players take part, that list is too short or misaligned, so the scoreboard breaks or shows wrong names. Each AI slot should show its AI's name, and the round-start test should cover a match with an AI in it.

Today `updateScores` loops over every score and indexes `lobby_names_` from `GameplayGod` by player number. `lobby_names_` probably holds only human players, so an AI slot either reads the wrong name or goes out of range. The fix asks `Map_Control` whether slot i is a real player. If it is not, it uses `lobbyGod.AI_names_` at `map.AI_id(i)`. I prefer this to padding `lobby_names_` with AI entries, because the AI names already live in the lobby and the two lists would drift apart.

The shared test scene now wires up the scoreboard, clock, fade image and health text, so starting a round drives real UI code. `BreedingOverStartsTheRound` uses two players and one AI slot, so it must add an AI name such as "Cubert" to `AI_names_`. Otherwise the lookup fails. Each fake player also gets a `BoxCollider` and `shared_functions`, since round start probably reaches for them now. Which slot counts as the AI comes from `is_real_player`, so I should check that this setup matches it. The test should show that the round starts cleanly with a mixed roster.